The chart designer's toolbar handlers still call UICommand members by their old names (Load, Save, CustomizeChart, DefaultTemplate). Those names no longer match the renamed UICommand set, so the handlers fail to compile. Loading or saving XML, opening the customizer and starting from the default template should work again.

The handlers here pass the chart control's DoCommand a UICommand value: OnLoadXML uses Load, OnSaveXML uses Save, OnCustomize uses CustomizeChart, and InitializeFromDefaultTemplate uses DefaultTemplate. The UICommand members are being renamed across the project. The designer's open button, for example, moves from LoadXml to OpenXml. So these old member names probably no longer exist and this file stops building. The fix is to point each handler at its renamed member: OpenXml, SaveXml, Designer and New. I could keep the old names as aliases in the enum, but that leaves two spellings for each command. Updating the callers keeps one vocabulary.

I still need to check that New really means starting from the default template and not an empty chart. I also need to check that Designer opens the same customize dialog. Other callers of the old names need a project-wide search. A test should run each handler and check that the matching command reaches DoCommand.